The code that reads and writes the list of Valbenix item scripts is hard to follow. Both loops build a per-entry tag suffix into a local variable named only `str`, so a reader must trace each use to see that it is the index appended to every attribute name to emulate a repeating element. I want that variable to have a name that says what it is, in both the read and the write loops. The saved format and the loading behaviour must not change, so existing sketch files still load exactly as before.

The read side loops with an index `idx`. For each pass it builds `str`, which is empty for index 0 and the index as a string after that. It appends `str` to the script, profile-defaults, engine-version and script-type attribute names. The loop stops at the first index whose script text cannot be read. The write side mirrors this with `cnt`: each entry in `itmLst` is written under the same four attribute names with the same suffix rule. The logic is fine. The problem is the name. `str` says nothing about its role, and in a method that also handles script text and defaults text, a local called `str` is easy to mistake for content rather than part of a tag name.

I am renaming it to `tagSuffix` in both places and leaving everything else alone. I could also pull the "empty for zero, otherwise the number" rule into a shared helper, because the read and write loops repeat it. But that is a structural change, and the goal here is readability with no risk to the file format. I am doing similar plain renames elsewhere, such as `flag` to `allSelected` and numbered `stringBuilder` variables to `columnList` and `selectList`, so keeping this one a rename fits that effort. The two loops declare the variable in slightly different ways, `var` in the read loop and `string` in the write loop. I am keeping each as it is so the rename stays mechanical.

The edge cases come from the tag scheme itself, and the rename must keep them intact. Entry zero has no suffix. Later entries use the bare index. The read loop ends on the first missing script tag. I need to make sure no attribute name changes in spelling or order, and that every use of the old variable in both loops is renamed so nothing still refers to `str`. A new `tagSuffix` must not shadow or clash with any other local in the enclosing scopes, which the compiler will confirm.

A test should save a sketch with several item scripts of mixed script types and load it back. It should check that every script, profile-defaults text, engine version and script type survives. It should also load data that has only the unsuffixed tags and confirm exactly one entry comes back. Comparing the written output before and after the rename would show the format is byte-for-byte the same.